When the lookup of an error's text fails or finds no row, the notification can show the message, header or link of a previous error as if it belonged to the current one. A failed lookup should leave no stale text behind, so users never read misleading details.

Right now, when the value is non-zero, the code runs a query and reads the first row: column 0 is the message, column 1 is next, and so on. The whole lookup sits in a try with an empty catch. If the query throws, or there is no row to read, the catch swallows the failure. Whatever ErrorMessage, ErrorHeader and ErrorUrl already held stays in place, and a field assigned before the failure keeps its new value. That gives a mix of old and new text, and it can look like valid data for the current error.

My fix is to clear all three fields to null in the catch. Wrapping each assignment on its own would still leave some fields from the earlier error, so that is not enough. I need to check that the bindings and the hyperlink handle a null ErrorUrl and null texts without failing. A test should set an error that resolves, then set one whose lookup fails, and assert that all three texts are null.